Some of our tests assert behaviour that the test environment can't dependably provide: a server refusing a purchase the player can't afford, receipt validation against the server, user data surviving a save and restart, and a disabled popup button ignoring taps. The suite should check only what the harness can stand behind. It should still cover the case where a missing user-data key returns the caller's fallback value.

GameDataTests has a test called TheServerRefusesAPurchaseForWantOfCoins. It boots, waits, and expects 100 "CO" from PlayFabManager. It then buys prop_dumbbells_2 for 300 and food_burger for 10, and expects the answers false then true, 90 coins left, and the burger but not the dumbbells in the inventory, the burger with RemainingUses of 1. That whole chain depends on how the server side behaves, which is probably why it is unreliable here. The receipt checks in PaymentsTests and the save-and-restart test in EngineCoreTests have the same problem, so I'm removing all of them. I'm not going to patch the expectations, because that would only keep us guessing at behaviour we don't control. Once the Validate helper is gone, the PlayFab and PlayFab.ClientModels usings in PaymentsTests are no longer needed. In ScreensTests the popup test loses its disabled-button half, and its name should drop that part too.

Losing the restart test also loses one useful assertion. GetUserData("Missing", "fallback") returns the default when the key is absent, and that doesn't depend on persistence. I'll move that check into the GameDataTests test that already verifies Ready, Tutorial_1 and RopesSkipped after loading. Other affected files still need a look.